The CSG body helpers still declare their read and write map parameters, and the nested "tools" map, as lordaLio.Collections.GalvatecMap. The map type used across the library is now HsbMap. These helpers need to accept and produce HsbMap so that callers passing HsbMap compile and work without conversion.

Right now the beam-cut tool helper's AddCsgBeamCutToolContent and TryGetCsgBeamCutToolContent take a lordaLio.Collections.GalvatecMap. So do the cone, drill, cylinder, extruded-polygon, boolean, dovetail, body and brep helpers. AddCsgBodyContent also creates a nested GalvatecMap named "tools". I'm renaming the type to HsbMap wherever these signatures and that constructor use it. Where the parameter is called mapSB, the name stays. The method bodies stay the same: keys, coordinate-system and capsule writing, and the required-field checks don't change.

I'm changing the declared type rather than adding an adapter or overloads. A second set of entry points would duplicate every helper, and the two map types would only drift apart. The shared callees also have to accept HsbMap, namely GeoLibExt.AddQuaderCoordSys, AddCapsule, TryGetCapsule, GeoLibBodyExt.AddSimpleBody and CsgPartExt.GetCgsPart, along with the map members used here such as SetAddPoint3d and Add. I still need to check that. A round-trip test should write and read back a beam-cut tool, confirming the stored sizes and coordinate system survive. It should also check that a missing size still gives false with a null tool.